A permission check by section and item name can land on the wrong menu entry. Descriptions are compared with LIKE, so a section name such as "DEFINICOES" also matches a child entry of the POS menu named "DEFINIÇÕES". An item can then be granted or denied using the wrong parent's profile rules. Checks for items under top-level sections should resolve the parent only among top-level entries.

TemAcesso takes a parent description and an item description and finds the item's code by matching both with LIKE. Under the database's collation, "DEFINICOES" and "DEFINIÇÕES" compare equal. Nothing limits the parent to root rows, so it can resolve to the POS child instead of the top-level section. The profile rule that gets checked may then belong to a different entry. The helper just below, which skips rows with Parente 0, shows the same ambiguity from the other direction with "FINANÇAS".

I'd rather not narrow TemAcesso itself, because existing callers may legitimately pass a parent that is not at the root. Instead I'll add a sibling that keeps the same early exits: false when no user is logged in, true when the profile code is 1. It restricts the inner subquery to Parente = 0 within the current CodModulo, and then hands the first matching code to PerfilAcessoRentatix.TemPerfilAcesso. Callers that check items under top-level sections still need to be switched over, and I need to look for them. A test should create a root "DEFINICOES" and a POS child "DEFINIÇÕES", each with an item of the same name. It should then confirm that access follows the root's profile rule only.